The loops in LancementCourse that reset the starting toggles use the loop variable name `trans`. That name suggests a Transform, but each element is a GameObject standing for a starting light. LancementCourse_V2 has the same loops with a one-letter `X`. The variable name should describe what is being iterated, and it should be the same in both launch scripts, so the two can be read and compared side by side. Behaviour must not change.

Every place in LancementCourse that touches TogglesStarting has the same shape. It loops over the list and sets each element's Toggle.isOn to false. In one case, near the end of a method, it first checks whether isOn is true. This happens in the OKcorout2 branch, in the auto-go path after StartAutoGo, in a reset guarded by TogglesStarting.Count > 0, and just before ReadyButton is made active again. In every loop the variable is called `trans`, although the declared type is GameObject. A reader can easily expect a Transform and look for a missing `.gameObject`.

I am renaming the variable to `feu` (French for a light, matching the French class and field names) in all five loops. I am making the same rename in LancementCourse_V2, where the loops currently use `X`. This keeps the naming consistent across both controllers.

I am not pulling the repeated loop into a shared helper. The same loop appears in five places per file, which does invite that, but this work is meant to be a naming cleanup only. Folding the loops together would change structure in two MonoBehaviours at once. The conditional loop, the Count guard and the try blocks around them all stay as they are.

The rename is purely local to each foreach. So the things to check are that no loop body still refers to the old name, and that `feu` does not clash with a field or a local in the enclosing methods. Both files should still compile cleanly.

There is no logic to test here. At most, a play-mode check should confirm that the starting toggles are all switched off after launch and after reset, as before.